Adding a new radiator element to a group misbehaves: the details dialog probably does not pick up the prepared code and owning group, so the new record can end up without the right key or page. Inserted elements should open already carrying both.

Before opening frmDettagliElemento for insertion, the code fills hshValori with the new key and the group id. It keys both entries by the enum members eArcRadiatTi.Codice and eArcRadiatTi.Pagina. A Hashtable compares keys with Object.Equals. A boxed enum and a boxed Integer of the same value are different keys. So if the dialog and InsertDato look fields up by integer index, which is probably how record hashtables are read, they never see these two values. If the hashtable already holds integer entries for those fields, those stay in place next to the enum ones.

I could make every reader tolerate both key types, for example through a lookup helper like ValoreCampo. But the related code is moving away from that helper towards plain CInt(...) keys, so I key the writes by CInt as well. That replaces any integer entry in place instead of adding a duplicate. A key of zero or less still opens no dialog. The exchanger insertion in EcArch has the same problem with eArcScambTi.Codice and NPag and needs the same fix. A test should insert an element and check that the stored record has the new code and Pagina set to the group id.